The notes search test also requires that a search opens every collapsed section and that clearing the search puts the fold back. Fold state is not what this test should guard. It should check only that search filters notes and that an empty result does not show "No notes yet".

Right now the test collapses `notes.Sections[0]` before typing "ZEBRA". It asserts the section comes back expanded, and after `SearchText` is cleared it asserts the section is collapsed again. Then it sets `IsExpanded = true` to tidy up. That ties the search test to how sections fold, which is a separate concern. I want the test to cover filtering alone: "ZEBRA" leaves only the zebra note, a query with no match empties `Sections`, and the `EmptyText` block stays hidden.

I am removing the initial collapse, both expansion asserts, and the final re-expand together. Without the collapse, the re-expand no longer restores anything, so it goes too. The note setup and the `DeleteNote` cleanup stay as they are. Whether the view model still expands sections during a search needs a look. If that behaviour is meant to stay, it should get its own focused test rather than ride along here.